Loading a layer list from XML misbehaves in two ways. If the user picks an existing file whose name doesn't end in ".xml", ".xml" is still appended, so the wrong file is opened. And a file with a bad colour value or no layer list can empty the current list before failing. The chosen file should be read as is, and any failure should leave the existing list intact.

When the file name from the dialog lacks an ".xml" ending, the load routine always appends ".xml". So a real file called "layers.txt" becomes "layers.txt.xml", which probably doesn't exist. The suffix should only be appended when the file as named doesn't exist. Then an existing file is opened under its own name, and a bare name the user typed still gets the extension. I'll keep the case-insensitive ToLower check as it is.

The second problem is ordering. The comment claims the list is cleared only after deserialization succeeds, but the Select is lazy. ColorTranslator.FromHtml runs only inside the foreach, after LayerList.Clear(). A null Layers collection also throws after the clear, because Select is called after it. I'll materialize the items with ToList() before clearing and update the comment to match. Tests should cover: a non-.xml existing file loads; a bad colour leaves the list unchanged; a missing layer list leaves it unchanged.